The column remapping in GetPropertyCellBinder compares against and returns bare numbers (2 and 3) for the data source columns. That hides what the numbers mean and will silently break if the panel's column order changes. The remapping should refer to the panel's named column identifiers and keep its current behavior.

Right now GetPropertyCellBinder takes any columnId of 2 or higher and collapses it to 2 when mPanel.IsUsingIndividualDataSources() is true, otherwise to 3. It then passes that to base.GetPropertyCellBinder. The comment explains that 2 is the per-source column and 3 is the shared one, but the code never ties those numbers to the panel's column definitions. NI_MultipleNumericLimitTestDataSourceSettingsPanel.ColumnIds already names them kDataSource and kDefaultDataSource, so I'll cast those enum members to int for both the threshold check and the two results.

This only holds together if kDataSource is 2 and kDefaultDataSource is 3. I still need to check the enum values so that nothing moves. It would also help to look for other places in this binder or the panel that hard-code the same numbers. A test should pin down the mapping. Columns below kDataSource should pass through unchanged. Any column at or above kDataSource should map to kDataSource in individual mode and to kDefaultDataSource in shared mode.